Adding a symbol by ID from the command line (both the shorter form and the 10-argument form with reference name, package and value) is gated at the AppEdit limit level. Its sibling commands for adding junctions and labels to groups share that gating. Users whose schematic sits in the "cannot save, under review" state therefore cannot run these scripted additions, while related operations are being brought into that state. These commands should be usable at the under-review level, with the same coordinate handling as today.

This operation command parses its parameters with ParameterConverter.Instance.ConvertArgs. In the 10-argument case it reads id, library, gate, instance, reference name, reference package, reference value, x, y and mirror. The shorter case reads the same values without the three reference strings. It then forwards them to window.CommandManager.Commands.AddSymbolWithID.Exucecute, converting x and y from window.SchematicEnvironment.Unit via UnitConverterD.SomeUnit2Du. The LimitLevel override returns ApplicationRole.LimitStateType.AppEdit, and that gating is what the task asks me to move. The junction-to-group and two label-to-group commands carry the same AppEdit value, so they should move together. MoveByOldPoint, currently at LimitForConstruction, should end up at the same level.

The fix is to return CannotSaveLimitUnderReview from LimitLevel. I'll change only that value and not restructure how limits are checked, since each operation command already declares its own level. While editing the call, I'll pass the arguments to Exucecute positionally instead of by name. That only stays correct if the positional order matches the current signature for both overloads. In particular, the reference strings must come between instance and x, and mirror must come last. I still need to check the AddSymbolWithID overloads to confirm this, because a swapped string (refName against refPackageName) would compile without complaint.

The unit conversion must stay exactly as it is, with x and y converted from the schematic's current unit. IsEnable stays unchanged and still rejects the command when the current mode's DetailCmdExecuteType matches. A test should check two things. First, in the under-review state the command is permitted and creates the symbol at the converted position with the right mirror flag. Second, the 10-argument form stores reference name, package and value in the right fields. A parameter count other than the two handled forms should still return false.